The in-game web pages, such as the H5 mini-game window, need to be told which language to show. The client has no way to give them the code the language table lists for the current language, so pages can come up in the wrong language. Languages missing from the table should still work.

Today the language helper has GetText and two other lookups. IsArabic compares CurrentLang with "ar". GetLanguageDes reads the global_languageConfig row for a code and returns the localized des text, or the code itself when there is no row. Neither gives a web page what it needs, which is the row's code field. That field can differ from the internal language key, and the des text is a display name, so reusing GetLanguageDes would be wrong. I'll add a sibling lookup that reads the same table but returns row.code. It falls back to the language itself when Get returns null, the same fallback GetLanguageDes uses. If a row exists but its code is empty, it would be passed through as is; that probably needs a check in the table data.

While I'm here, the summary comment describing the localized name currently sits above IsArabic. I'll move GetLanguageDes up under that comment and give the new method its own summary. The caller that builds the web page request, probably the ShowH5GameWindow URL setup, still needs a look so it uses the new lookup. A test should check both cases: a language with a table row gets that row's code, and an unknown language comes back unchanged.